Our message dialog helper in the desktop app has an unclear name, ZenneLia, that says nothing about what it does. Every warning, error and confirmation in the main window and its tabs (settings access, sent invoices and receipts, customer search, POS devices, purchase sync, sending) goes through it, so anyone reading a call site has to look up what it is. We want the helper to carry a plain name that reads as an application message box. Dialog text, buttons, icons and returned answers must stay exactly as they are.

Right now every user-facing dialog in this part of MainWindow goes through Eta.Desktop.UI.ZenneLia.Show. That covers the super-admin guard on settings tab index 8 and the catch blocks around loading sent invoices, sent receipts and the customer search. The calls follow the same shape as the standard WPF MessageBox.Show: a message, a caption, a MessageBoxButton and a MessageBoxImage. In the purchase export path the caller compares the return value to MessageBoxResult.Yes. The behaviour is fine. The problem is only the name, which is unclear and tells a reader nothing about the role of the class.

I will rename the class to AppMessageBox and keep Show and its signature exactly as they are, so each call site changes only its qualifier. I could point the call sites straight at System.Windows.MessageBox instead, but the helper probably exists to give the app its own styled, right-to-left dialogs, so replacing it would change how the dialogs look. I could also keep ZenneLia as a thin forwarding alias, but that would leave the unclear name alive. Since I can update every caller at once, a clean rename is simpler.

The class definition under the UI namespace has to be renamed along with its callers. Some partial MainWindow files use the shorter UI.ZenneLia form rather than the fully qualified name, so my search must catch both. XAML or resource references to the class probably need a look too. A single missed caller would stop the build, which makes gaps easy to spot. Afterwards I want the solution to compile with no remaining references to the old name. I also want a check that the YesNo dialog still returns Yes and No correctly, and that the Arabic text, captions and icons appear unchanged.